After a change is stored back to the SharePoint server, later edits to the same opened file may not be tracked. If the user moves a part back to its loaded place, saves, and declines the store, the following close must still offer to store, and the stored file must show the part where it was loaded. The existing store-back test needs to cover this sequence, so that a stale copy on the server is caught.

Today StoreBackIsOfferedUntilTheChangeIsStored edits gearbox.3d through OpenAndEdit, which double-clicks the row and moves the Hub by 5 in z. After a successful store it checks only that the file is edited on the server, that isFileModified is cleared and that openWorkspace is gone. It never asks what happens after a first store. Once isFileModified is false, the plugin could treat a later save as nothing to store, and then a moved-back model would never reach the server. I want the test to pin that down. To do it I take the Hub move out of OpenAndEdit into a MoveHub(panel, z) helper, so the test can apply the opposite move of -5. OpenAndEdit keeps its behaviour by calling MoveHub(panel, 5).

The new sequence is as follows. The first store happens on Save, not Close, and isFileModified is checked to be false. Then the Hub moves back and the next Save is answered "No", so the change stays pending. Then Close is answered "Yes". After that, Edited must be false and the server copy must contain at="0 0 0". Both checks matter, because Edited alone could pass if nothing were written. The existing checks still hold at the end: isFileModified is false and openWorkspace is null. If the plugin does not yet track changes after the first store, the product code will need a fix too, and I still need to check how it sets isFileModified after a store.